The recompiled sources under the Recompiled namespace carry long import blocks. Many of them point at runtime namespaces and static classes that the code never uses, and some point at names the runtime may not define at all, such as Cop0, Cop1, Cop2 and a wide range of per-opcode helper classes. This is noise, and it risks unresolved-name build errors. Each file should import only the runtime namespaces it actually depends on, so the generated project builds cleanly.

This file currently pulls in RecompOne.Runtime.Cop0, Cop1 and Cop2. It also has a long run of static imports: Intrinsics, Jmp, Lwl/Lwr/Swl/Swr, Hi/Lo, Div, the shift helpers (Sll, Srl, Sra and their variable forms), Ll/Sc, Branch, and the Int32* arithmetic, comparison, logical and shift groups. The body of the file probably relies only on Memory, Modding and Context, plus System.Runtime.CompilerServices for attributes. The per-instruction helpers look like guesses at a runtime layout. If any of those names don't exist, the build fails. If they do exist, they still bring many short names like Sll or Div into scope, and these can collide with locals or with other static imports. I will keep Memory, Modding, Context, CompilerServices and the CS8981 pragma, and drop the rest.

The same cleanup has to happen across the sibling partial-class files. They carry similar stale usings: Cop0/Cop1 static imports, Interpreter, Decoding, VTLBs, aliases like GTE and iVector3, and the nested using-static blocks inside namespace Recompiled. The one risk is a file that really does call an unqualified helper through one of these static imports. I still need to grep each file for bare calls before I remove its import. The check afterwards is simple: the whole Recompiled project compiles with no missing-type or ambiguous-reference errors, and the generated code behaves the same at runtime.